The Maintenance section no longer fits the services the app now registers. The composition root and the Plugins and MCP sections have moved to new update, log-export and license-status contracts, but the Maintenance view model still asks for the old ones, so it cannot be built or resolved. Please move it onto the current contracts with no visible change. The version text, update check and apply messages, channel selection and saving, log bundle result and entitlement sentence should all read and behave as they do today.

Today MaintenanceSectionViewModel takes an IUpdateService, an ILogBundleService and an IMachineIdentityService, along with the preferences store and clipboard. In the constructor it calls machineIdentity.Load() once and keeps the returned MachineEntitlementStatus, so the machine id and the entitlement message come from one snapshot. Its update-related members read IsSupported, Current(), DefaultChannel, CheckForUpdate() and Apply(). The other sections are already moving to new contracts. The composition root now registers different update, plugin and locator services, and PluginsSectionViewModel and McpClientsSectionViewModel take new interface types. This class is left pointing at types that are going away.

The fix is a straight retargeting and not a redesign. The update dependency becomes the type 쪭.쫜. Its name is unclear to me, but it is the contract the rest of the app now uses. Its members are the methods 쪭() for the current version, 쫶() for whether updates are supported, 쫑() for the check, 쪠() for apply and 쬏() for the default channel. The check result becomes the enum 쪭.쬏. The log service becomes ILogExporter, and Create turns into Export with the same path and crash-dump arguments, still showing outcome.Message unchanged. The identity service becomes ILicenseStatusProvider. GetStatus() replaces Load(), and it returns a LicenseStatus whose State is a LicenseState. I keep the field and parameter names (_updateService, _logBundleService, _machineStatus, machineIdentity) to keep this rename small. The existing comments still describe behaviour that does not change.

I considered adding an adapter that would present the new services behind the old interfaces, which would leave this class untouched. I reject it. The old interfaces are being dropped elsewhere, and an adapter would only keep dead contracts alive for a single consumer. Matching the sibling view models directly is simpler.

The mapping has to be read exactly. For the check result, I need to confirm against the 쪭.쬏 definition that 쪭 means an update is available, 쫶 means up to date and 쫑 means not supported. A wrong pairing would compile and silently show the wrong text. The default branch still reports the service as unreachable. For the entitlement sentence, Active maps to LicenseState.Valid, OtherMachine stays OtherMachine, and Rejected maps to Invalid. The fields Kind, IssuedTo and Expires become Tier, AuthorName and ValidUntil. Reason is used as before, and every other state still gives the "not installed" sentence. The message wording stays the same. I also need to check that MachineId and HasMachineId, which read the same snapshot, still find what they need on LicenseStatus.

Some behaviour changes slightly. IsUpdateSupported and the guard in CheckForUpdates used to read a property and now call a method, and the same is true of the default channel in FindChannel and in the save path. They are read on demand just as before, so channel handling should not change. Choosing the default channel still stores null, matched case-insensitively. An empty stored id still resolves to the service's default. Apply still sets no status once it returns. The composition root must register ILogExporter and ILicenseStatusProvider, and it must register 쪭.쫜 under that type for this view model to resolve. I still need to check those registrations in the part of that file I have not been through, and the existing tests and fakes for this class will need updating.

Tests should fix the visible behaviour in place. Each result from 쪭.쬏 should produce its message, and an unknown value should produce the unreachable text. An unsupported service should short-circuit with "Updates not available in this build." Each LicenseState should give its sentence with Tier, AuthorName, ValidUntil and Reason filled in, and GetStatus should be called exactly once. Picking the default channel should save null, and a differently cased stored id should select the matching option. Export should receive the path and flag unchanged, including an empty path.